The canvas sample pages name their canvases so that the names don't say what each one demonstrates. The generic names size2 and size3 mean nothing, and in the basic elements sample the min and max names are swapped. Readers comparing the canvas size-limit demos get misled. Each canvas should be named for the behavior it shows.

In this page, size2 is the canvas with no size set, described as showing the minimum raising an empty canvas up to 125. size3 is the empty canvas with no size and no limits, kept as a default for comparison. The sibling basic-elements sample is worse. There minWidthHeight is the canvas whose explicit 200 by 200 size exceeds a MaxWidth and MaxHeight of 150. maxWidthHeight is the one sized by MinWidth and MinHeight of 125. So the names contradict their own comments.

I'll rename these to minLimitedCanvas and defaultCanvas here. In the other sample they become maxLimitedCanvas and minLimitedCanvas, so both pages share one vocabulary. The basicElements.Add calls must use the new names, with the order unchanged. Property values, offsets and comments stay untouched. This is a rename only, so nothing rendered should change. The check is simply that both pages still build and show the same canvases in the same positions.